Server version checks in the network client compare SvrVersion against bare literals such as 2048. Response handlers also pass command types to SendNextCmd that do not match the command being answered: the channel-map delete and set-map-DB responses use SetMapDb. Version thresholds should be named, and each response should advance the queue with the correct command type, so that queued commands progress reliably.

In the heartbeat path I choose between SendCmdHeartBeatPlus and the plain heartbeat. The test is SvrVersion >= 2048 && AllowPlusHeartBeat, with 2048 written as a raw number. Sibling code does the same with 1888 and 2048, and is moving to Common.Version.ServerVersion.Ver_1888 and Ver_2048. I'll use Ver_2048 here to match. The comparison must stay >=, so a server at exactly 2048 still gets the Plus heartbeat. Both OnRespDelChlMap and OnRespSetMapDb call SendNextCmd with CmdToSvr.CmdType.SetMapDb. The command type in the enum that names this step appears to be SetChlMapToDb. The Milavia handlers are being corrected the same way, from CmdResponse to SendMilaviaMsg, and login to Login. So I'll switch both calls to SetChlMapToDb rather than keep an alias.

The delete handler deliberately passes 0 as the result no matter how the delete went. I keep that, so the set step still runs after a failed delete. The set handler still passes its own Result. Any other callers or queue entries that reference the old name probably need a check. A test should confirm two things. First, a delete response followed by a set response removes the queued SetChlMapToDb entry. Second, the heartbeat picks the Plus path at version 2048 and not at 2047.